CoolMasterNet units can report room temperatures with a decimal part, such as 26.5, but the test only feeds whole degrees. A half-degree drop in the reported value would go unnoticed. The test should prove fractional temperatures reach the exposed value intact.

The fake CoolMasterNet gateway in this test gives unit L1.100 a temperature of 26. The test waits for object 1101 to reach 260, so the exposed temperature is probably the reading times ten. With a whole-number input, a driver that parses or rounds the reading to an integer still produces 260, so the test cannot tell the two apart. The fractional case matters because the ×10 scaling exists to carry one decimal place.

I'll set the first unit's temperature to 26.5 and wait for 265 on 1101. L1.101 stays at 23, and the check that 1201 equals 230 stays as it is, so the integer path is still covered. This probably depends on CoolMasterNet.Unit.Temperature accepting a non-integer value and the fake gateway printing it with its decimal. I still need to check that, and that the driver parses it. The test pins exact scaling rather than rounding.